The board-type codes in this setup code are bare numbers. The XML save dispatch switches on 0 through 5, the selection-to-board mapping assigns 0 through 5, and an empty slave slot is marked with 6. Nothing in the code says which number is which board except the comments, and the mapping deliberately swaps IO32A and DA16B, which is easy to break. I want these places to use the project's named board-type values, with no change in behaviour.

Today the save routine picks `save_AD12A`, `save_AD16A`, `save_AD16B`, `save_DA16A`, `save_DA16B` or `save_IO32A` by switching `dsp_brd_type` on the literals 0 to 5. The selection handler maps `asn` to `curnt_mky` with literals too. Cases 0 to 3 map to themselves, but case 4 (IO32A) gives 5 and case 5 (DA16B) gives 4. In another file, clearing a slave slot sets `slv_type[loc]` to 6. The only thing tying these numbers to boards is the comments, so the 4/5 swap in particular depends on trust.

I'll replace each literal with the matching board-type enumerator. That means `kENUM_43_BRD_AD12CH` through `kENUM_43_BRD_I032IO` in both switches, and `kENUM_43_BRD_UNKNOW` for the cleared slot. I'm leaving `asn` as numbers on purpose. It is a selector index, not a board type, and the point is to make its mapping onto board types readable. Before relying on these names I need to check that they are defined and visible here, and that their values are exactly 0 through 6 in that order. Otherwise the XML dispatch and the stored types would quietly shift. Some names are unclear next to their comments: `DA12CH` is labelled DA16A, and `I032IO` uses a digit zero. I'll keep the existing comments and match the definitions' spelling exactly.

A test should check that each `dsp_brd_type` value still writes the same XML element. It should also check that `asn` 4 still yields the IO32A type and `asn` 5 the DA16B type, and that a cleared slot still reads as the unknown type.